Printing a report for a document whose field values contain curly braces, such as an ED819 whose free text reads "Ref {1} of {date}", currently fails. A report should print such a value exactly as it is, braces included, and not break on ordinary text.

Today WriteNameValue in the report tools always passes strValue through string.Format with args. The doc comment already admits the consequence: a value containing braces throws FormatException unless it is escaped. Most callers probably pass a raw field value and no args at all, so any free text with a brace breaks the whole report. One fix would be to escape braces in each caller, but that spreads the burden over every call site and is easy to miss. The better fix is to use the value as a format string only when args is non-null and non-empty, and otherwise print it verbatim. Callers that do pass arguments keep the current formatting behaviour. The doc comment needs updating to match.

For the test, I fill an ED819 with FreeText "Ref {1} of {date}" and build the report. I assert that the single data element's value contains that exact string. The sample mixes a numeric placeholder and a named one, so it covers both a token string.Format would try to resolve and one it would reject.